The service files under SabioAPI.Services.Domain have piled up unused using directives over time. A few also have dead private fields and records. This clutters the files, hides each file's real dependencies and produces compiler and IDE warnings. Prune the unneeded ones so that each file imports only what it uses, and keep the build and behavior unchanged.

This file imports many namespaces it probably no longer touches: Comunes.Entities, several QuataTia.Models and Configuration namespaces, SabioDbContext.Configuration, SabioI18N and Utilities. It also imports QuataTia.Tools.ComportamientoCatalog and ComprobanteTipoCatalog as plain namespaces. From how the code uses it, ComportamientoCatalog is probably a static class whose members are called unqualified. In that case "using static QuataTia.Tools.ComportamientoCatalog" is the correct form. ComprobanteTipoCatalog then seems unneeded. I need to confirm both before changing the import. The sibling files need the same pruning. That includes the "using static Comunes.FuncionesComunes" swap and removing the unused fields _contextAccessor and _sabioDbContextFactory, plus the records CodigoBarrasAfip and PriorArt.

The main risk is dropping a namespace that brings in an extension method or a type found only by implicit lookup. Removing it would then break the build, or silently switch to a different overload. I'd rather rely on the IDE's unused-using analysis file by file than delete by hand. The check is a clean build with no new warnings and an unchanged test suite. No new behavior needs a test.